Code that handles comparison differences keeps casting `ObjectIn1` and `ObjectIn2` to the T-SQL object interface, or to `object`, before it reads names, owners or scripts. It also has a few other redundant casts and conversions. These casts add noise and pull in an extra namespace. I want them removed without any change in behaviour.

In `ObjectDetailsRetriever`, both `GetFullyQualifiedName` and `GetObjectScript` cast `difference.ObjectIn1 ?? difference.ObjectIn2` to `ITSqlObject` before reading `FullyQualifiedName` or calling `ScriptObject(options)`. That cast is the only reason the file imports `ZalriLio.Shared.ComparisonInterfaces.TSql`. The code elsewhere already reads `difference.ObjectIn1?.FullyQualifiedName` directly. So `Difference` probably exposes those members through a type that already has them, and the casts are probably redundant, though I still need to confirm that `ScriptObject` is reachable without the cast. If it is, I drop both casts and the unused `using`. The null-coalescing fallback stays as it is, so the object is still taken from `ObjectIn1` when present and from `ObjectIn2` otherwise.

The same cleanup applies in a few other places. `RegexFilter` reads `Owner` and `Name` through the same kind of cast. `DeterministicIdGenerator` has an `(object?)` cast, `CompareFilter` passes `EncodedFilter` through `(object?)`, and `ComparisonRequestHandler` calls `.ToArray()` on a collection it then hands to `Task.WhenAll`. For each of these I need to check that the overload C# picks does not change once the cast or conversion is gone, and `StringBuilder.Append` is the likeliest place for that to happen. Existing tests on script generation, filtering and ID generation should give the same output afterwards.